The book editing panel misbehaves in two ways. Re-adding a chapter or book that was deleted earlier in the same session makes the application hang instead of cancelling the pending deletion. Also, objects get flagged as changed when fields are merely refreshed, for example after picking another book or chapter, not only when the user edits them. Only real edits should count as changes, and restoring a deleted item should just undo its deletion.

When an item is added, the panel tries to drop it from `_removedObjects` so that an earlier deletion is cancelled. The loop runs while `_removedObjects.Contains(item)` is true, but its body calls `Add`, so the condition never turns false. That is an endless loop that keeps growing the list. Changing the call to `Remove` fixes it. I keep the while loop rather than a single `Remove`, so every duplicate entry is cleared. An item that was never in the list is unaffected.

The change tracking has its own problem. The handlers react to `TextChanged` and `SelectionChanged`, and those also fire when a binding pushes new values into the controls. Switching `cmbBooks` or `cmbChapters` probably marks the newly selected object as changed even though nobody edited it. I want to react to values written back to the source instead, so the four handlers take `DataTransferEventArgs` and need `System.Windows.Data`. The XAML still needs a look: it has to hook `Binding.SourceUpdated` with `NotifyOnSourceUpdated` set on the relevant bindings, or the handlers will never run. A test should show that re-adding a removed item leaves it out of `_removedObjects` and returns, and that changing the selection alone flags nothing.